Bill-of-materials rows and item reference designators are not among the entity classes the connection knows about. Anything keyed by entity class, such as property providers or import property mapping, cannot address them. Both should be recognized as classes that carry properties and nothing else.

Today the static list of the server's entity classes ends with ITEM, CO and CUSTENT. Each of those is built with a long row of capability flags, mostly true. There is no entry for "BOM_ROW" or "ITEMRDES". Probably any lookup of those ids fails or returns nothing. That matters for the work that registers providers per entity class id, for example the import content-source definitions for an item's reference designators. I am adding both to the same list rather than special-casing them at each caller, so they resolve like every other class. I will not copy ITEM's flags, because these rows are not standalone entities. Only the first and the fifth flags are on, which is meant to leave just property support. The comment above the entries says so.

The ids and display names have to match what the server uses, so I need to check them. Any code that enumerates every known class, such as pickers or filters, will now see two more entries. That still needs a look to make sure it copes with classes that support almost nothing. A test should resolve both ids and assert their flag values. It should also confirm that the existing entries are unchanged.